When the automatic-settings screen is opened for the first time (add mode) and the user picks a folder with one of the browse buttons, the form switches to update mode. Pressing OK then no longer creates the initial settings record, so the chosen folders are lost. Picking a folder on a new form should keep it in add mode so that the first save works.

Each folder-browse handler (DirSai, DirRet, DirQrC) writes the chosen path into its user data source and then unconditionally sets the form mode to fm_UPDATE_MODE. That is right when existing settings have been loaded in OK mode, since otherwise OK would not save the new path. On a fresh company, though, the form starts in fm_ADD_MODE, and forcing it to update means OK runs the update path against a record that does not exist yet. The fix is to change the mode only when it is not already add mode. I prefer that to always setting add or to handling this in the OK handler, because add mode already saves everything the user entered. The same guard goes into all three handlers so they behave alike.

For the test, the first-run scenario should pick the exit folder through btnBus1 and the folder dialog instead of typing into txtDirSai. It should then check that the form is still reported as fm_ADD_MODE and that the stored settings hold the chosen directory. The later update-mode part of the test still covers the OK-mode path.